On the incoming call page, a priority of 0 is accepted even though valid priorities run from 1 to 20. Picking a row colour stores a value in a different format from the one the rest of the configuration expects, so saved colours probably come back wrong. Both should be fixed.

Today the priority cell validation rejects values below 0 or above 20. When PCN is enabled, it also rejects values at or above highestPriority_PCN_WhenFalse. So 0 passes, although the range is meant to start at 1. I'll raise the lower bound to 1 and leave the upper bound and the PCN ordering check as they are. Tests should pin down that 0 and 21 show DisplayDataError, that 1 and 20 are accepted, and that the PCN comparison behaves as before.

The colour handler writes Color.ToArgb() into the IciColourColumnName cell. That packs alpha and orders the bytes as 0xAARRGGBB. The stored colour is probably read back, or consumed elsewhere, as a Win32 COLORREF (0x00BBGGRR), which swaps red and blue and adds a stray alpha byte. ColorTranslator.ToWin32 produces that form directly and is simpler than shuffling bytes by hand. I still need to check how the loader reads this column back and whether values already saved in ARGB form need converting. A test should confirm that picking pure red stores 255, and that loading the value restores red on the button.